When the selection box lays out several orientations of a part in a row, orientations with different scales overlap or leave uneven gaps. Each one should sit right after the one before it, so the row is evenly spaced and centred on zero.

Right now each orientation's origin X is `index * (scales[index] * Gap) - offset`. That multiplies the current orientation's own scale by its index, so the position ignores the widths of the slots before it. With equal scales this gives the same result as stepping slot by slot. As soon as the scales differ, a large orientation after small ones jumps too far, and a small one after large ones lands on top of its neighbour. The centring `offset` is half of `totalWidth`, which is probably a sum of the per-slot widths, so the row is also off-centre.

I'll keep a running `position` and add each orientation's `scales[index] * Gap` as I go. It starts at `-(scales[0] * Gap)`, so the first slot lands at zero before the offset. Slot i then sits at the sum of scales 1 through i, times Gap. Equal scales keep their current positions. Reading `scales[0]` before the loop needs `scales` to be non-empty wherever this runs, and I should check that. A test should cover unequal scales, giving increasing origins with the expected gaps, and equal scales, giving the same origins as today.